Script member calls misbehave after the move to the BRIX namespaces. The JavaScript expression code still refers to Assertion at its old location, and its argument-list lookup no longer matches the element-search call it depends on. Method dispatch also picks a method whose parameter only accepts an ArgumentListElement, such as one taking object, and hands it the raw argument list. This file needs to build again, and only methods declared to take ArgumentListElement should receive it.

The Assertion alias points at GALDALOR.BRIX.Rules.CodeGen.Assertion, but the type now probably lives directly in GALDALOR.BRIX.Rules, so I repoint the alias rather than touching every use. The search for ArgumentListElement children calls a method with only a predicate delegate. That method probably now also takes a boolean, likely saying whether to search deeper than direct children. I pass false so I only get the argument list belonging to this call and not one from a nested call further down. I still need to check what that flag means in its declaration.

The dispatch comment gives the order: ArgumentListElement, then exact type, IDynamicObject, object[], a delegate field, then a getter. Today GetMethod(memberName, new Type[] { typeof(ArgumentListElement) }) goes through the default binder, which also accepts a method whose parameter is a base type. So a method taking object or Element grabs the first slot and is passed _arglistElement, skipping the later rules. Passing BindingFlags.ExactBinding restricts the match to the exact parameter type. I have to make sure the flag set still finds public instance methods, not only static or none. Tests should check that a method declared with an ArgumentListElement parameter is still invoked with the list, and that a method taking object falls through to the later rules.